The first-step view model for enrolling students in a public HEI has accumulated dead weight. It imports namespaces it no longer uses, such as the authentication helpers, services, a view folder and the static model, and it keeps a set of private flags and counters nobody reads. This clutters the class, produces compiler noise and may tie it to namespaces being retired. I want that removed so the class builds cleanly, with no change to how the enrollment screen behaves.

In its current form, this part of the partial EnrollStudentsInPublicHEIStep1ViewModel pulls in JaldeZo.Helpers.Authentication, JaldeZo.Services, JaldeZo.View._1_Entrepreneurship._2_EnrollPublicHEI and JaldeZo.Model.StaticModel. It also declares university-visibility booleans such as _IsUAEUniversity, _IsHigherCTVisible, _IsZayedUniversityVisible, _IsABROADVisible and the rest of that group. Next to them sit several second-preference counters: firstUAEUFaculties2NavP2, firstUAEF3P2, firstUAEM2P2, firstUAEM3P2, firstHCTD2P2 and firstHCTD3P2. As far as I can tell these are either never read or duplicated elsewhere in the class. The same cleanup is happening across other view models, so I'm treating this as part of one sweep over unused imports and stale state.

I'm deleting these outright rather than suppressing the warnings or leaving the fields in place. Suppressing would hide the problem, and keeping them invites accidental reuse of state nobody maintains. The class is partial, though, so I can't judge a field by this file alone. Before removing each one I still need to search every partial file of EnrollStudentsInPublicHEIStep1ViewModel for references. That includes the file whose own backing-field declarations are being dropped, where the properties still read names like _DisabilitySubCategoryList and _PreferenceList. Those names have to resolve to exactly one declaration once everything is done. The siblings I'm keeping, such as firstUAEM1P2, firstHCTD1P2 and firstHCTM1P2, must stay untouched.

What a check should pin down is that the project compiles with no missing-name or duplicate-member errors. It should also confirm that the enrollment step's preference pickers and university sections behave exactly as they did before.